The inkwell display assumes there are exactly eight inkwells. This breaks when a press has a different number of units. It can index past the end of the list, or leave extra inkwells unset. The control should work with however many inkwells it actually holds.

Right now SetSelectedInkwell loops `i < 8`, and the two delegates passed to SynchronizedInvokeHelper.ExecuteOnCreateThread check `unitIndex < 8` before touching m_inkwells. One sets InkWellNumber; the other sets InkWellOn and InkColor. If m_inkwells holds fewer than eight entries, the loop throws an index error, and so does any index that passes the bounds check but is past the end of the list. If it holds more, entries past the eighth are never selected or updated. I'll tie every bound to m_inkwells.Count. That keeps the count in one place and avoids adding a separate constant that could drift.

The `unitIndex > -1` lower check stays, so negative indices are still ignored. An empty list then becomes a no-op instead of a crash. I should look for other hardcoded 8s, probably wherever m_inkwells is populated. Tests should build the control with fewer than eight and with more than eight inkwells. They should check that selection and color or number updates reach every inkwell, and that an out-of-range index is ignored.